When the client reads the contract list from the instrument (品种) server, it reassembles the whole accumulated text every time it checks for the end of the line. It also does this again when it extracts the line. Large lists that arrive in many chunks waste CPU and memory. The behaviour should stay identical while the receive loop becomes cheaper.

Right now the loop condition calls sb.ToString().IndexOf('\n') on every pass. For a long codeinfo response arriving in many BufferSize chunks, that rebuilds an ever-growing string each iteration, which is quadratic in total bytes. After the loop, sb.ToString() is called twice more just to take the substring up to the first newline. I'll keep one string, received, that starts empty so the loop runs at least once as before. I refresh it from sb right after each Append, then test it and cut the command from it. This keeps one ToString per chunk rather than tracking offsets into the StringBuilder. That is simpler and keeps the decoding with Encoding.Default unchanged.

The edge cases stay as they are. A zero or negative Receive count still throws "品种服务器断开连接". A newline inside the first chunk still exits after one pass. Anything after the first newline is still dropped, as it is now. A test should feed a response split across several receives and check that command is the first line and still passes the "codeinfo " prefix check.